The App class no longer builds against the current shared library and the reworked IUserSettings interface. Several members it relies on have been renamed or replaced, including the screen-size query and the file-name, file-listing and reading-state helpers. The app should build again and behave exactly as before. Screens whose diagonal exceeds 6.93 inches should still get the tablet asset suffix, others the phone suffix. Language and form-factor suffixes, the startup file scan, and restoring the reading position, with the empty fallback when storage fails, must all keep working.

Right now the App constructor picks `cSuffixeTabTel_s` by asking `GetDisplay().GetDiagonalInches()` on the user settings object and comparing it to 6.93. That member no longer exists. The Android activity now exposes `GetTertiaryStore()`. It returns the coordinates built from the secondary store's X and Y, each divided by `GetScale()`, and `GetScale()` returns the density in dpi. So those coordinates are probably the screen size in inches per axis, and taking `Norm()` of them should give the diagonal. I keep the threshold at 6.93 and the same strict comparison, so a screen at exactly 6.93 still counts as a phone.

The other call sites are plain renames in the helper APIs. `StringExtensions.AddSuffix` becomes `AddFileNameSuffix`, used by both `cAjouteLangueA_s` and `cAjouteTabTelA_ts`. `ListFilesAsync` becomes `GetFilesAsync` in the cancellable file scan. `lectureData.Load` becomes `LoadState` in the resume routine. I still need to check that `AddFileNameSuffix` places the suffix the same way the old helper did, probably before the extension. If it doesn't, every asset lookup such as the splash image silently misses. The IOException branch in the resume routine must still fall back to loading an empty byte array. The startup page and home page already use the new lectureData names, so App has to match them.

A test should cover three things. First, a simulated screen just above 6.93 inches gets the "-tab" suffix and one just below gets "-tel". Second, the language suffix comes out as the "-" separator followed by `cLangue_s`. Third, `LoadState` accepts an empty array without throwing.